When I share a project imported from a .pbix or .pbit, the share list treats that file and its .pbir as optional. A recipient can end up with a project that has nothing to open it. The Desktop file and the .pbir that names its model should always go along, the same way the model and a .pbip already do.

Right now the share item builder marks an item as required only if its kind is ShareKind.Model or its name ends with ".pbip". The import is changing so that a .pbix or .pbit source is copied into the project as <name>.pbix or <name>.pbit. Next to it goes a <name>.pbir whose datasetReference points at <name>.SemanticModel. Under the current check, those files show up as optional items the user can untick. Untick them and the shared project cannot be opened the way it was imported, so that check needs to widen.

I'll switch from the EndsWith call to Path.GetExtension lowercased and matched against ".pbip", ".pbix", ".pbit" and ".pbir". That covers all four in one pattern, and case still doesn't matter. A test should check that a project imported from a pbix lists its .pbix and .pbir as required. It should also check that sharing and unpacking that project brings back a working project under the name the import picks.